The translucent form in BribeRia.SenseSDK overrides its click, mouse-down, mouse-up, paint and paint-background handlers, but each override has an empty body. Nothing reaches the SDK's own events, so subscribers never learn about clicks, presses, releases or render passes. Standard WinForms handlers and default painting are also skipped. The form should pass these events on as intended, so consumers can react to input and draw on the form.

Right now OnClick, OnMouseDown, OnMouseUp, OnPaint and OnPaintBackground all override the Form versions and do nothing. That swallows the events completely. The base implementation never runs, so ordinary Click, MouseDown, MouseUp and Paint subscribers are silent and the background is never painted. The SDK's own events, OnSenseClick, OnSenseMouseDown, OnSenseMouseUp and OnRender, are never raised at all. That is the actual bug: the hooks exist but nothing is connected to them.

In each override I'll call the base method first so normal WinForms behaviour comes back. After that I'll raise the matching SDK event with the null-conditional invoke, so having no subscribers is harmless. Click passes the form itself. The mouse events pass the form plus e.X and e.Y. Paint hands e.Graphics to OnRender. For OnPaintBackground I'll only restore the base call. Keeping that body empty might have been a deliberate way to avoid flicker on a translucent form, so that is worth watching visually. I'm assuming the event delegate signatures fit these arguments, and that still needs a check where they are declared.

Tests should confirm:
- each SDK event fires exactly once per user action;
- the mouse events report the right coordinates;
- OnRender receives a Graphics that can be used;
- standard Click and Paint handlers fire again.